In DynamicModule, the switch that places the splash point around a transform branches on the raw integers 0 through 8. Nothing in the code says which number means which direction, so anyone reading or changing the offsets has to work it out from the arithmetic. The variable that holds the instantiated ARMsputter splash effect is also called graffPrefab, even though it is a scene instance and not a prefab. This is a readability cleanup. Each case should state its direction, the variable should say it holds the splash effect, and runtime behaviour must not change at all.

The method builds PointPos from tra.position plus multiples of tra.up * yOffset and tra.right * xOffset, and it picks the combination by switching on directionType as a bare int. From the arithmetic, 0 means no offset, 1 is up, 2 is up-left, 3 is left, 4 is down-left, 5 is down, 6 is down-right, 7 is right and 8 is up-right. That is a counter-clockwise walk starting from up. Later in the method, the ARMsputter instance is stored in graffPrefab. That name is misleading because it holds a live GameObject, not an asset.

I'll name each case with an OrientationType member cast to int: None, Up, UpLeft, Left, DownLeft, Down, DownRight, Right, UpRight. I'm keeping directionType as an int instead of changing its type to the enum, because callers probably pass ints, and changing the signature would ripple outward. Casting inside the case labels keeps the change confined to this method. I still need to confirm that OrientationType exists and that its underlying values are exactly 0 through 8 in this order. If any member has a different value, a direction would silently move or fall through to the other branches. If two members share a value, the switch won't compile. I also need to check whether any cases after 8 rely on numeric values that should match.

Renaming graffPrefab to splashEffect is a local-only change. I have to cover every use: the GetChild(4) material colour set, the DestoryItime lookup, and the AddComponent call. The Resources path, child index, shader property and sound call all stay untouched. A useful test calls the method for each directionType from 0 to 8 with a known transform and offsets, and checks that PointPos matches what the integer-based version would have produced.